Several UI test classes each carry their own private copy of the code that opens the BaseLinker module window the way the host does. Each copy builds FrmBaseLinker with a maximized CLModulInfo tag, shows it and pumps messages. The orders tests even wait a different time than the others. The tests should share one way of starting the module, so a change in how the host launches it is made in one place and the suites stay consistent.

Right now StockTests, ProductsTabTests and ConfigTabTests each define an identical private Start() helper. It constructs FrmBaseLinker(new object()), sets Tag to a CLModulInfo with WindowState Maximized, calls Show() and then Ui.Pump(500). The orders tests inline the same construction inside OpenOrders() but pump for only 300 ms. These classes import SelroTro.ModulBazowy only for CLModulInfo. I'll add a public static StartModule() to the shared Ui helper with the 500 ms body, since that is what most callers already use. I'll fully qualify FrmBaseLinker and CLModulInfo there, so the helper file doesn't need new using directives. Then each Start() call becomes Ui.StartModule(), the private helpers go away, and the now-unused SelroTro.ModulBazowy usings are dropped.

A base class for the test fixtures would also remove the duplication, but these are independent xUnit classes that already lean on the static Ui utilities, so a static helper fits better. The one behavioural change is in OpenOrders(): the initial pump grows from 300 to 500 ms before it switches to the orders tab. That only gives queued startup work more time, so it should be harmless. There is nothing new to test. The existing tests exercising startup, configuration restart, stocks, products and orders must still pass unchanged.